The storage location editor control can get its query parameter both before and after it is opened. The create form sets a fresh ID after showing it. Both updates need to be honoured: the ID set before opening should be loaded, and the later one should be reported and used.

Only a test is changing, so the task is to pin down how StorageLocationCreateEditControlViewModel behaves when UpdateQueryParameterAsync is called around initialization. The first call comes before Open, while the control is not yet set up. The control should still load that scanned location once opened, so StorageLocation.Entity carries the right ID and Definition (the folder). Then, as the create form does, a new entity ID from UIDataDatabase.CreateNewEntityID is pushed after the control is live. Both QueryParameter and StorageLocation.ID should reflect the new ID.

I call the async method synchronously with GetAwaiter().GetResult() to match how the other tests in this class drive the view model. I compare tuples so that one assertion covers each stage. The key case is the early update. If the control dropped or overwrote a parameter set before initialization, the first assertion would catch it. If it ignored updates after opening, the second would.